The violation prototypes in ViolationFactory have cryptic names such as ifv, ift, ifw and igq, so nobody reading the radius check can tell which violation is being raised. Give them descriptive names and update every caller, with behaviour unchanged.

In the radius condition, if the distance excess is over 1 metre, the code copies ViolationFactory.ifv and reports the excess in kilometres. If the time excess is over 1000 ms, it copies ViolationFactory.ift and reports the excess in minutes. The constructor arguments in ViolationFactory say what each prototype means: ifv is "RADIUS / MAX DISTANCE EXCEEDED" (code 2111) and ift is "RADIUS / MAX TIME EXCEEDED" (code 1111). A reader has to look these up every time, and mixing up ifv and ift would go unnoticed.

I'm renaming the fields in ViolationFactory to names built from their category and text, such as RadiusMaxDistanceExceeded and RadiusMaxTimeExceeded. I'm not adding wrapper helpers, because callers already rely on copy() and setValue, and a plain rename keeps the change mechanical. Every reference has to change in the same pass, or the build breaks: the constraint conditions, the overtime and overdistance assessors, the color capacity code and the multi-day relation. Thresholds, messages and codes stay exactly as they are. A test can assert that the radius condition still produces violations with codes 2111 and 1111 and the same km and minute values.